GUI windows are identified by bare integers such as 960, 12, 2 and 901. The same number is typed separately wherever a screen sets its id, closes itself or finds another screen. That is hard to read and breaks quietly if one copy drifts. Each screen's id should have one named, shared definition that every caller refers to.

Right now DigTreasureGUI sets gdata.id to 960 in Init and later calls CloseGUI(960), with a comment explaining that the two must match. Its flower number-pad handler closes the pad with CloseGUI(12), which relies on NumberPadGUI having set its own id to 12. SocialGUI's handler does the same, and several dialogs close GUI 2, which is probably the question dialog. Nothing ties these numbers together except comments. A typo would close the wrong window, or nothing at all, and give no error.

I'm moving the ids into the shared GUIDef class as named constants and switching both the id assignments and the CloseGUI/FindGUI call sites to use them. Most screens' own files are where their constants are read most often, but a constant kept there would still leave other screens such as DigTreasureGUI hardcoding the number-pad id, so one shared table is better. Each constant must keep its current value, because the GUI manager compares ids numerically. A check should confirm that each GUIDef value equals the old literal and that opening and closing each screen still works.